The menu catalog store commits a new menu in two places: after a refresh from the server and after a section is created. Each place repeats the same steps of applying the menu, writing the cache and raising Changed. This copy-paste makes them easy to drift apart. One consistent path is wanted, with no change in behavior.

Right now the refresh path awaits `_api.MenuAsync()`, calls `Apply(menu)`, sets `_fresh = true`, writes `CacheFile { Menu = menu }` under `CacheKey`, and invokes `Changed`. `CreateSectionAsync` builds `_menu with { Sections = [.. _menu.Sections, section] }` and then repeats the same apply, cache-write and notify sequence. If anyone later adds a step to one path, for example another cache field or a different event, the other path will probably be missed. So I'll pull the sequence into one private method that takes the new `MenuResponseDto`, and have both paths call it.

Order matters and stays the same except for `_fresh`. In refresh, `_fresh` is now set after Changed fires instead of before it, so I should check whether any subscriber reads freshness. Exceptions from `Write` or the handlers still reach the existing catch in refresh. A test should check that refresh and section creation each update the menu, write the cache, and raise Changed exactly once.